The range judge, which checks that a measured value lies strictly between two limits, is hard to read. In every value-type branch, the measured value and both limits are held in locals named temp, temp2 and temp3. That makes it easy to swap the limits or misread which side of the range a check tests. The sibling judges are getting descriptive names for the same reason. This judge should read just as clearly, with names that show which local is the measurement, which is the lower limit and which is the upper. Its behaviour must not change.

Every case in the switch on TestItemValueType follows one pattern. The code unboxes current, CompareValue and CompareValue2 into locals and returns true when the value is not strictly greater than the first and strictly less than the second. The string and MAC address cases do this through CompareTo. The numeric cases use the relational operators, with the integer bounds held as long and the bounds for TP_VALUE_TYPE, GRAY_VALUE and LIGHTLEAK_VALUE held as double. The locals are all named temp, temp2 and temp3. That naming hides the one fact that matters here: CompareValue is the lower bound and CompareValue2 is the upper.

I will rename within each case block. The measured value becomes value, CompareValue becomes lower and CompareValue2 becomes upper, and the condition will read value > lower && value < upper. The other judges being cleaned up alongside this one use value, limit and limit2. Those rules mostly read only the first limit, and limit2 exists there only because it is still unboxed. This judge really uses both limits as the two ends of one interval, so lower and upper say more than limit and limit2 would. I prefer that clarity to strict naming uniformity across the judges.

This has to be a pure rename. The unboxing casts stay exactly as they are: int for UINT_TYPE, byte for CHAR, Int16 and UInt16, long for POWER and INT64_VALUE, and double bounds where they are doubles today. The comparison operators and the string CompareTo calls stay as well. The strictness is the subtle part: a value equal to either bound fails, as the existing comments say. I must not turn either comparison into an inclusive one or swap its direction while retyping the conditions. The existing comments stay as they are, and they read better next to the new names.

Scoping is straightforward. Each case has its own braces, so reusing the same three names in every branch compiles, just as reusing temp did. The word value is only a contextual keyword inside property setters and similar accessors. This switch probably sits in an ordinary method, but I will check the enclosing member to be sure the name does not clash with anything. I should also check that nothing outside the blocks already declares lower, upper or value in the enclosing scope, since C# rejects a local that shadows an outer local.

Nothing else has to change for this file. The sibling judges are being renamed separately. Callers depend only on the method's inputs and its boolean result, and neither changes. No locals are read after the switch, as far as these blocks go, but I will scan the rest of the method for any lingering use of the old names.

Tests should fix the current semantics so the rename can be checked against them. For a numeric type such as INT64_VALUE, a value equal to the lower bound and one equal to the upper bound should both produce true from the check, while a value strictly between them should not. For DOUBLE_TYPE with bounds 0 and 1, 0.5 should pass, matching the comment. For GRAY_VALUE with bounds 9.5 and 10.5, a measured 10 should pass. One string case with values on both sides of the range would confirm that the CompareTo ordering is unchanged. Any of these that already exist should give identical results after the rename.